Several test classes each build their own bare orthographic main camera. The copies already disagree: one sits at z -10, the others at -100. Scenes loaded after the title need a camera without the input and audio managers that the shared helper attaches. One common way to build that camera is wanted, so the tests stay consistent.

Today the menu test builds a "Main Camera" inline: tagged MainCamera, orthographic, size 384, at z -100. The scene-flow tests have a private MakeCamera with the same settings except z -10, and it hides the base class's MakeCamera. The base GameTest.MakeCamera can't be reused in these places because it also adds HybridInput and AudioManager. Those managers are probably meant to survive from the title scene, so a second copy in later scenes would duplicate them. I'll split the base helper. MakePlainCamera builds and returns only the camera, and MakeCamera calls it, then adds the two components. The menu and scene-flow tests then call MakePlainCamera, and the scene-flow private copy goes away.

The one behavioural shift is the scene-flow camera moving from z -10 to -100. For an orthographic view that only changes depth relative to the clip planes, so it is probably harmless, but the Box sizes and positions in those scenes still need a look. The existing scene-flow and menu tests should keep passing unchanged. Passing is the check that clicks and rendering still line up with the moved camera.